Some local variable names in the Android SMS code-polling service mislead the reader. A counter of polling tries is called "intents", which on Android suggests system Intents. A list of inbox messages is called "listCreate". In the database-path helper, a variable named for external storage actually holds the app's private Personal folder. Each should be named for what it holds, with no change in behaviour.

The polling loop records a start date, then on each pass waits one second, reads the SMS inbox through GetSmsContents, and checks for a code newer than that date with GetIxremexCodeFromSmsList. It stops when a code is found or when its counter reaches 30. That counter is named intents, probably a literal translation of the Spanish "intentos". In Android code the word reads as a reference to Intent objects, so I rename it attempts. I leave the loop condition, the bound of 30 and the one-second delay as they are. In GetSmsContents the list of date/body pairs built from the inbox cursor is called listCreate. I rename it smsList, the name the caller already uses for the same data.

In the database-path helper, externalFilesDir holds the result of Environment.SpecialFolder.Personal, which the comment says is the app's private files directory, not external storage. I rename it personalFolder so it matches that comment.

All three are local, so no callers or public signatures change. Behaviour is unchanged, so no new test is needed. At most I confirm the project still builds and the database file name stays IXREMEXDatabase.db3.